Nothing in the test suite checks that a report config can be built from an open file stream, or that a mismatched report object gets rejected. Users pass streams, so we want coverage showing a stream-loaded RPT works and a wrong object type returns a clear error.

The reporting service's CreateReportConfig accepts an object argument for the report, and that argument can be a stream. The tests here probably cover file-name paths already, but a stream path and the refusal of a wrong object type are not pinned down. I add one test in the existing fact style. It opens sales.rpt from TestSetup.StoragePath, builds an RPT config from that FileStream with ReportSource.FileSystem, and asserts that GetReportParameterCount returns 2, which confirms the document really loaded. The stream sits in a using block so the file is released afterwards.

The second half passes a plain string cast to object for an EXCEL report. Through the existing AssertCode helper, it expects ReportingErrorCode.WrongReportObjectType. I should confirm that the EXCEL path does reject a string this way rather than treating it as a file name. If it accepts strings, the test is wrong and the case needs a different object.